Clean up `clsBaseDatos` and its callers. They contain leftover local variables that are either never used or only pass a value straight through. These add noise and likely compiler warnings. Remove them without changing any database behaviour.

In `ConexionBD`, the `conexion` argument is copied into a local `info`, and that copy is assigned to `conexionMySQL.ConnectionString`. The copy adds nothing, so I assign the parameter directly. In the later method that returns `Boolean reg`, a `DataTable regs` is created inside the try block. As far as I can tell it is never read, and it is probably a copy-paste leftover, so I drop it. I should still confirm that nothing further down that method uses `regs` before deleting it.

The callers in `VerificaArticulo` follow the same pattern. There is a `clsLista` that is never used. `dtOfertas` is created as a new `DataTable` and then immediately overwritten by `datatableBD`. A `cmnd` string exists only to be passed once to `stringValor`. Every edit is a pure refactor: the same SQL, the same connection string and the same results. A regression test only needs to check that the connection opens and that offer lookups return the same rows as before.